The prepaid-card fixture in the CarteTest suite writes a description into the loyalty-card table, RETESSERE, even though the code under test only needs the card's company and code. The fixture should insert only the columns the tests depend on, so the card-payment tests keep setting up correctly against the current table definition.

The Tessera constant seeds three things: card 7 in RETESSERE, a MOVGIFT row crediting it with 30 (mg_valore and mg_valoreivato), and payment 4 in TABPAGA, marked tb_tippaga 4 and tb_tipincecr 'T'. The card insert also fills ret_descr with 'Carta fedelta'. Nothing the fixture sets up uses that description, and the column probably no longer exists or is not in the schema the tests build, so the fixture should not depend on it.

The smallest fix is to drop ret_descr and insert only codditt and ret_codtes. I prefer that to keeping the column in a test-only table definition, because the fixture should match what the real code reads. I still need to check that no other fixture or query in the suite refers to ret_descr. The card tests should still find card 7 with 30 of credit and let payment 4 use it.